The helper that emits the aura-visibility Kismet bytecode is hard to read and review. Its builder object and methods have two- and three-letter names that say nothing about what they do, such as `bm`, `si`, `sh`, `sf`, `sg`, `sm`, `so`, `sp`, `sn` and `sj`. The same problem runs through the sibling bytecode generators. I want these renamed so a reader can tell which one imports a function, a class or a package, and which one builds the unit or component access expressions. The generated bytecode and the asset's import table must stay exactly as they are.

`AuraCode` builds a short bytecode sequence for one unit. It checks that the unit is valid. It checks that index zero of the unit's Niagara data array is valid, then that the Niagara component is valid. It compares the component's `GetAsset` result to the aura `NiagaraSystem` import, and if all of that holds it calls `SceneComponent.SetVisibility` with the requested flag and `true`. Along the way the helper object resolves imports for the getter, `IsValid`, `Array_IsValidIndex`, `EqualEqual_ObjectObject`, `GetAsset` and `SetVisibility`, the `CPP_BtlUnit` class, the `SsNiagaraData` struct and the aura system. The logic is fine. What is wrong is that everything goes through `bm` and methods named `si`, `sh`, `sf`, `sg`, `sm`, `so`, `sp`, `sn` and `sj`, so the chain of expressions can't be checked without jumping to each definition.

From how they are used, `si` takes a package, a class and a member, so it is a member import. `sh` imports a class. `sf` finds or adds an import with an explicit class and outer. `sg` imports a package. `sm`, `so` and `sp` build the unit, the Niagara data array and the Niagara component expressions. `sn` wraps an expression in a context, and `sj` builds a property pointer from a function and a path. I'll call them `NiagaraAccess`, `MemberImport`, `ClassImport`, `FindOrAddImport`, `PackageImport`, `Unit`, `NiagaraDatas`, `NiagaraComponent`, `Context` and `Pointer`. The type's definition and every other caller have to be renamed with them, and those still need a look.

The neighbouring generators have the same problem. Resonance visibility uses `T` with `nm`, `nk`, `nl` and `nn`. Root snapshot has its own set of helpers. The new stage visibility builder already uses `ClassImport` and `MemberImport`, so I'm matching those names here to keep the vocabulary aligned across the generators.

The code also invites a bigger step: folding these per-feature builders into one shared import helper, since they all do the same find-or-add work. I'm holding back. Each builder carries different state (unit id, function, locals, refs), and merging them would change construction and call order at the same time as the names. That makes a behavioural regression much harder to spot. A rename-only pass can be checked mechanically.

The main risk is the import table. Imports are probably appended in first-use order, and `refs` collects dependencies as calls happen. So every import call has to keep its position: getter first, then the functions, then the unit class, the entry struct and the system. The expression tree has to stay identical too. In the last check, `Context` wraps `NiagaraComponent()` with the `GetAsset` call and a `Pointer` to `ReturnValue`. In the statement after the last check, `Context` wraps the `SetVisibility` call with a null pointer. The `visible` flag should still choose between `EX_True` and `EX_False`.

A test should generate aura code for a fixed unit id with `visible` set both true and false against a sample asset. It should then assert that the serialized bytecode, the resulting import list and the returned dependencies match what the code produced before the rename, byte for byte. The other renamed generators deserve the same check.